Some local variable names in the form drawing code say the wrong thing, and this makes the screens harder to read and to change. The first character of the allies list is held in a variable called "enemy". The two counts on the summary screen are called len1 and len2, which tells nothing about what they count. On the rebuild detail page, the source chip is labelled "after" and the destination chip "before", which is backwards. The names should describe what each value is. Nothing that gets drawn should change.

The current code reads the first element of the ALLIES list in humans_, casts it to Human, stores it in a local named enemy, and draws its enemyModel_ at 61, 91. The name contradicts the list it comes from. Anyone reading it will wonder whether the wrong list is being indexed. I'll call it ally. The member is still enemyModel_, and that name belongs to the Human type. It may be used elsewhere, so I leave it and rename only the local.

Next come the two counters. len1 is incremented for every entry in islandList_ where IsFindIsland() returns true, so it is the number of found islands. len2 skips null entries in areaList_ and counts the areas whose perfect_ equals AREA_PERFECT.FURNISH. I'll name them islandCount and perfectAreaCount, since that is what they count. Both values are still passed to Language.LT with an empty key and drawn at y 110 and y 126. The loops, the null check and the comparison stay exactly as they are.

The rebuild detail page is the one that matters most. The chip built from rebuild.srcChip_ is drawn on the left, at x 33, with its name in gray. The chip built from rebuild.dstChip_ is drawn on the right, at x 129, with its name in blue. Four seb arrows run between them. The names are swapped: the source is called chipModelAfter and the destination chipModelBefore. I'll swap the names and leave the expressions alone. srcChip_ becomes chipModelBefore and dstChip_ becomes chipModelAfter. The Draw calls, the DrawString calls, the colours and the coordinates stay the same.

Both declarations are in the same scope, so I have to rename every use of each variable together. Otherwise a name would end up pointing at the wrong chip, and the code could still compile. I'll check that each Draw call and the DrawString after it use the same variable. I'll also check that no other code in this block uses the old names after ClearClip.

There is no behaviour to test, because only local names change. What a test can pin down is that nothing drawn changes. The summary screen should show the same island and area counts. The rebuild page should still show the source chip on the left in gray and the destination chip on the right in blue. A screen comparison before and after, or a quick look at the rebuild page, would confirm the swap did not mix up which chip is drawn where. I'm doing similar renames in nearby forms as well, such as seb to cursorFrame and w3 to indent. This file only needs the changes above.